Three faults in the add-in need fixing. If a workbook or sheet is closed or renamed while a BV_LoadBond request is still running, the returning answer fails. The remaining queued answers then never reach their cells, and the next formula can hang. Custom report icons keep their image files locked for as long as Excel runs. Typing report text that matches no installed template crashes the report opener. Each case should fail quietly: skip the lost call, release the icon file, and open nothing. This keeps Excel usable.

When answers come back, the loop over LoadBondPipe.getCalls() first looks up ExcelApp.Workbooks[call.bookName]. It then takes the named sheet, or the active sheet when sheetName is null. If the book has been closed in the meantime, that indexer throws a COMException. The exception escapes the loop, so every call after the failing one is dropped. Later requests probably stop working too. The lookup of the book and the sheet should happen together inside one try. If it throws, I skip that call with continue, because there is no place left to write the result. I catch only COMException. Catching more would hide real bugs in the writing code below. In the branch that writes "#ERROR!" and continues, I also want to release bond_book and bond_sheet with Marshal.ReleaseComObject, guarded by IsComObject, so that path does not leave references behind.

The ribbon icons are built with Image.FromFile, and that call holds its file open for the whole life of the image. Because the image lives in bvCustomReportImages for the whole session, the template's icon file stays locked. Closing or disposing the image list early is not an option, since the buttons need it. So I load the file in a using block, add a new Bitmap copied from it, and let the original dispose. The file is then released immediately.

In the report opener, installedTemplates.Find matches on the label shown in the combo box. It returns null when the typed text names no template, and the code after it uses foundTemp without checking. Returning early is the right behaviour here, since there is nothing to open. I will note this in the comment.

For tests, the pipe test should cover this sequence: add a workbook, enter a BV_LoadBond formula, close the book while calculation is still running, and wait for calculation to stop. A later BV_LoadBond in another cell must then still finish and return its value. The unknown-label path and the icon-file release would be worth a check too, if the test host can reach them.